When the VAT declaration (form 1151001, version 5.08) is loaded through IFormSchemasFacade, its included sections come back without reporting info, while the form itself has it. Each section should carry the same reporting info as its parent declaration, so that anything relying on a section's reporting info works.

In both schema-building paths, the includes are rebuilt through SetIncluds before the reporting info is resolved. The existing comment explains the consequence: each include copies the parent's reporting info when it is built. The includes are built first, so each one holds whatever the parent had at that moment. They miss the resolved rInfo that SetReportingInfo sets afterwards. Moving the includes block in both methods to after the rInfo lookup and the SetReportingInfo/SetKnd calls fixes this. The alternative would be to patch each include's reporting info after the fact. Reordering keeps SetIncluds as the only place that copies it, and I update the comment to state the new order.

One edge case: when no reporting info's Identifier matches the form's ReportingInfo, nothing is set. The includes then inherit whatever the parent holds in that case, as before. The test resolves the VAT form and asserts three things: its ReportingInfo is non-null, it has includes, and every section's ReportingInfo is the same instance as the parent's.